The config template classes, such as SceneRewardTemplate, StringTemplate and SkillTemplate, spell out System.Collections.Generic.Dictionary and System.StringSplitOptions in full. This is noisy and does not match code that already uses short names like List. They should read cleanly and consistently, with parsing behaviour unchanged.

Each template class keeps a static msData dictionary, written with its fully qualified type on both sides of the declaration. Its load routine splits sCSV on "%-%\n" and each row on "%^%", passing System.StringSplitOptions.None both times. SkillTemplate already uses List without qualification, so the long form is only clutter and is inconsistent with the rest of the class. I shorten these references to Dictionary and StringSplitOptions in every template class at once, so they all keep the same shape. The alternative, a using alias, would be more clutter than it saves.

The short names only resolve if each file imports System and System.Collections.Generic. I still need to check those imports in every touched file, this one included. I also need to confirm that no project type named Dictionary or StringSplitOptions would be picked up instead. The separators, split options and msData contents stay the same, so a test should load the same CSV text and check that the keys and values come out as before.